Config values with decimals break on machines whose system locale uses a comma as the decimal separator, German or French for example. Colors, rects, vectors and quaternions are stored as comma-separated numbers like "0.5,1,0,1". On such a machine they either throw or come back with the wrong numbers. Plain float, double and decimal settings quietly become zero. The same config file must read the same way on every machine, whatever its regional settings. Values should always be read with a dot as the decimal separator, so that builds behave the same worldwide.

ScriptConfig turns string values into typed objects. For Color, Rect, Vector2, Vector3, Vector4 and Quaternion it splits the value on ',' and passes each piece to float.Parse with no culture. That means the thread's current culture decides what the decimal separator is. For Single, Double and Decimal it calls TryParse with no culture. A failed parse is ignored, so the field keeps its 0 default.

Under a culture like de-DE the decimal separator is ','. The group separator is '.'. A piece such as "0.5" is therefore not read as one half. It may be rejected, or taken as a grouped integer and give a wildly wrong value. In the TryParse branches a rejected value quietly becomes zero, which is the worse failure because nothing tells you. The config format already commits to ',' as the component separator. So the decimal point in these files has to be '.', and the invariant culture is the only consistent reading.

My plan is to pass CultureInfo.InvariantCulture on every parse. For the float.Parse calls I use the IFormatProvider overload, which keeps the default number styles and changes only the culture. For TryParse there is no overload that takes just a provider, so I need to name a NumberStyles too. I use NumberStyles.Float for Single and Double. It allows a leading sign, a decimal point and an exponent, and does not allow thousands separators. That is fine, because grouping makes no sense in a comma-delimited config anyway. For Decimal I use NumberStyles.Number, which allows a thousands separator and no exponent. I could instead set the thread's CurrentCulture at startup and leave every call alone. I decide against that: it would change formatting and parsing across the whole app, and the results would depend on call order. Passing the culture at each call site keeps the fix local.

Other places need the same treatment. GlobalTools has strToFloatArray, the nested float-array parser, and the Convert.ToSingle calls in the two-column parser. They all parse config-style numbers under the current culture, so they get the invariant culture as well. The XML doc on strToFloatArray says the current culture is used, so I update it to say invariant. Other callers of float.Parse or Convert.ToSingle may exist elsewhere in the project and still need a check. The writing side is worth a look too. If values are ever formatted back with ToString() under a comma locale, the files will contain commas that this reader splits incorrectly.

Several behaviours stay as they are. Splitting on ',' does not change. Whitespace around pieces is still accepted, since the default styles allow leading and trailing white. An empty piece, for example from a trailing comma, still throws in the float.Parse paths. In the TryParse paths, bad input still leaves the value at 0. My goal here is to make the reading independent of locale, not to tighten error handling.

A test should set CurrentCulture to de-DE and fr-FR, then parse "0.5,1,0,1" as a Color and check that r is 0.5. It should do the same for each vector type and for Quaternion. It should check that Single, Double and Decimal values of "1.25" come back as 1.25 and not 0. It should check that the GlobalTools float-array helpers give matching results, and run everything again under the invariant culture as a baseline.